The main window keeps the settings it was given at startup and keeps using that copy. Other windows, such as the settings dialog and download progress windows, save settings.json themselves, so the main window soon works from stale values. When it later saves (categories after adding a download, or turning off the download-complete dialog), it writes its old copy back and silently undoes what the other windows saved. Clicking Apply and then Cancel in Settings is also ignored. The main window should always act on, and save over, the current settings on disk.

Right now App builds the settings and passes them into the MainWindow constructor, which stores them in _settings. Everything in the window reads that field: AddDownloadAsync uses it for the category list and default folder, SaveCategories changes it and saves the whole object, ResumeExistingAsync flips ShowDownloadCompleteDialog and saves it, and EnsureEntitledAsync reads the licence server URL from it. The only time the field is refreshed is in Settings_Click, and only when the settings dialog returns true.

The problem is that the main window is not the only writer. SettingsWindow saves on both Apply and OK, so if the user applies and then cancels, the file changes but _settings does not. Progress windows also save settings.json. Any later save from the main window then writes back a whole stale object and wipes out those changes. This is a lost-update problem caused by keeping a long-lived copy of shared state.

I could try to keep the cached copy in sync by refreshing it after every dialog, or by adding a change notification that the other windows raise. But the progress windows save on their own schedule, and a notification would mean touching every writer. Dropping the field and calling _settingsService.Load() wherever settings are needed is simpler and correct by construction. Loading a small JSON file on a user action is cheap. It also means MainWindow no longer takes settings at all, so its constructor becomes parameterless, and the constructor in App has to change with it. I'll add a short comment explaining why no copy is kept here.

SaveCategories needs care. AddDownloadAsync loads settings to fill the dialog, but the dialog can stay open for a long time while a progress window saves. So SaveCategories loads the file again at save time and only overlays DownloadCategories and, when asked, the chosen category's DefaultFolder. The ChangeCategoryFolderOnLastSelected check should also read the fresh copy. The don't-show-again path in ResumeExistingAsync follows the same pattern: load, set one flag, save. In Settings_Click I can ignore the dialog's result, since the dialog has already saved by the time it closes. There is still a short window between load and save in which another writer could save. It is much smaller than before and only a cross-window save mechanism could remove it, so I'm leaving it. I still need to check what Load does when the file is missing or broken. It probably returns defaults, and that would now happen on every read.

Outside this file, App no longer passes settings in. It probably still loads them for its own startup decisions such as starting in the tray, and that part can stay. I should also look for other callers of the MainWindow constructor.

Tests should pin down the lost-update case. Save a change to settings.json from outside the main window, trigger the category save or the don't-show-again save, and check that the outside change is still in the file. Another test should apply a change in SettingsWindow, cancel it, and check that the next add-download dialog shows the applied categories and default folder.